The test host's fake game server ignores the app's data folder, so relaunching with the same folder does not remember a registered user, and tests cannot check that a second start knows them. Also, the screen dump leaves out 3D text (TextMeshPro, TextMesh), so tests cannot read it.

Right now the Host constructor starts the server only once, when the static `server` is null, by calling `GameServer.Start()` with no folder. Every later Host reuses that one server, whatever `dataFolder` it was given. So what the server stores is not tied to the app's local data, and a relaunch cannot be tested the way a real relaunch works. I keep the one-time guard only around `SceneBuilder.Register()`. I move the server start out of the guard and pass it `dataFolder`, so each start points the server at that folder. A second start with the same folder should then see the same users, while a new folder stays separate. `GameServer.Start` probably has to accept the folder and reuse a running instance, and that still needs a look. Tests that set up users over HTTP should go through the running host's server URL rather than starting one themselves.

`Show` only reads `Text`, `TextMeshProUGUI` and `InputField`. I extend the same chain with `TextMeshPro` and `TextMesh`, so world-space labels like the "@" markers show up in the dump. A test should count those markers in the dump before and after the benchmark spawns more. It should also restart with the same folder and check that the user and their saved data are known.